The recovery code builds recovered messages as EmailItem objects. The rest of the messaging layer now uses a single Mail type from TORTEZA.SysMessagingItems. Recovered email objects should be built as that shared type, so the recovery module compiles against the consolidated item model and does not rely on stale or duplicate types and namespaces.

In two places, when a message leaf node is not handled by one of the special branches, this file creates an EmailItem from the node's Id, the data row, the attachment table and the recipient table. It then assigns the result to p_GenericObj. Elsewhere the item model is being merged into TORTEZA.SysMessagingItems: GenericMessageItem and Attachment now sit in that namespace, and the companion fields and the embedded-message cast already use Mail. Keeping EmailItem here would leave this file on a type the rest of the code no longer hands around. The file also imports the bare TORTEZA namespace, which it probably no longer needs and which may make names ambiguous.

I will build a Mail with the same four arguments in both branches and drop the TORTEZA using. This assumes Mail has a public constructor taking (id, DataRow, attachment table, recipient table), so that still needs a check. Mail must also stay assignable to p_GenericObj's type. A test should load a plain message node through both paths and confirm that p_GenericObj is a Mail with its attachments and recipients filled in.